In the factory parameter import dialog, a user can first pick a valid parameter file and then pick one that belongs to another device. The second file is refused with a warning, but the dialog probably keeps the counts from the earlier file, so Load may stay enabled for a file that was just rejected. After a refusal, the dialog should show nothing importable and keep Load disabled. Picking the valid file again should make the import startable. The dialog test should cover this sequence, not only the single valid file case.

Today the import test answers the file dialog once with the valid file. It waits for buttonLoad to become enabled, starts the import and then asserts that ui.Messages is empty. CheckFile compares xmlParams.device with deviceId and shows the StringSlot1428/StringSlot1425 warning on a mismatch. It does not clear numberOfParameters or numberOfImportableParameter first. CheckIfStartable gates on numberOfImportableParameter being zero and on devices[0] being connected, and it also counts selected checkboxes, so a refused file probably leaves Load enabled from the previous file. The fix in the dialog is to zero both counters and refresh the summary at the start of CheckFile. I want the test to prove it.

I'll save a second file with TalmeroMPS for a device named "Other" next to the valid one. I'll extend the tick handler into a small state machine. Once Load is first enabled, I answer the dialog with the other file and click buttonClose again, which opens the file dialog. After a warning has appeared, I let about 20 more ticks pass so the mode update can recompute Load. I record Load's Enabled state, then answer with the valid file again and click buttonClose. The existing branch then starts the import.

The asserts are that started is still true and that Load was false after the refusal. I also assert that exactly one message arrived and that it begins with the caption and text of the device mismatch warning. This replaces the old expectation of no messages. The later header checks for device id "4711" stay as they are. They confirm that importing the re-chosen valid file still works end to end.